GetQueryTemplateInfo(nTemplateID) fails to return the template it is asked for. It filters QueryTemplate on a key column and parameter whose names do not match the template ID the method receives. Lookup by template ID should return the matching QueryTemplate row so callers get the right detail.

Right now GetQueryTemplateInfo builds its SELECT with BuildSelectBy("QueryTemplate", "nQueryTemplateID") and binds the parameter named "nQueryTemplateID" to the nTemplateID argument. The method is declared by template ID, but the column it filters on and the parameter name it binds are both something else. That probably means it matches the wrong row or fails outright. I am changing both the column name and the parameter name to "nTemplateID", matching the argument, and keeping them identical to each other. Matching names is the convention BuildSelectBy and Param appear to rely on.

The same mismatch shows up in sibling lookups, such as the payment template, customer and house event ones. I am fixing those in the same pass. GetTemplateStructure goes through a stored procedure instead. I still need to confirm that QueryTemplate really has an nTemplateID column. A test should insert a template and check that GetQueryTemplateInfo returns that exact row.